The level intro's wave-count banner and the "Wave N" banner that follows it do not animate out when their time is up. Each should visibly shrink away near the end of its display, so the screen change feels smooth instead of abrupt.

At level start the intro shows the level name and wave count, and once the first wave begins the wave label appears. The end of each banner is probably handled by a plain hide, so its scale stays at 1 until it is gone. I want each toggle to scale down over the last part of its display: the intro's from 3.5 s, the wave's from 3 s after it shows. Each toggle should reuse the timing it already has, not rely on a separate timer that could drift from it.

The level-start test should pin this down with scale checks. Right after the intro labels are checked, the LevelIntroWaveCounterToggle's localScale.x should be between 0.1 and 0.9. Then, 3.35 s after wave 1 starts, the WaveCounterToggle's localScale.x should fall in that same range. The wide bounds make the checks fail if there is no shrink at all, not if the easing differs slightly. The spot where the intro check runs still needs a look, to make sure it lands in the shrink window.